The OCR line and zone code uses the same tolerance numbers over and over as bare literals. There is a 25-pixel "close enough" slack for lines, a 40-pixel slack for zone positions, a 0.9 same-size ratio, and a default border line width of 10. Each copy can drift out of sync with the others, and it is unclear that they are meant to be one shared setting. I want each of these values defined once in a shared place. Tuning one should then change behaviour everywhere it applies, while today's results stay exactly the same.

In this file, the border builder adds four OCRLine edges in the order top, left, bottom, right, each with a hard-coded width of 10. The termination search treats two lines as aligned when their CoordinateValue at comparePoint differs by at most 25. The same 25 appears in the intersection checks, slope, LineOrient, the sort comparers and the line-extension loops. The zone code repeats 40 and 0.9 in the same way. Nothing ties these copies together, so adjusting the tolerance means hunting down every literal, and missing one would quietly make, for example, the orientation test disagree with the sort order.

I'm replacing them with named members on OCRConsts: CloseEnough for the 25, PositionCloseEnough for the 40, SameSizeComparisonPercentage for 0.9, and DefaultLineWidth for the border width of 10. I'm using constants rather than per-call parameters or configuration because every use site wants the same value and nothing currently varies it. I need to check that OCRConsts exists with these names and values, or add them. Their types must fit the comparisons, which means ints for the pixel slacks and a double for the ratio, so that no implicit conversion changes a result.

The values should stay identical, so behaviour should not change. That includes the inclusive <= bounds, the strict > and < in the extension loops, and the comments that still cite 25 and 40. A test should pin the edges. Line pairs whose coordinates differ by exactly 25 should still count as aligned and 26 should not, and zones 40 apart should still be "immediately" adjacent. Border lines should come back with width 10.